The wharf test fakes the ship's earnings by setting the reward count straight to a number, so it never checks the real flow: the steamship returns with tourists, a tourist's request gets fulfilled in town, and that sale is paid out at the wharf. The test should drive that path through actual tourists, and the citizen test helpers need to support it.

In the citizen tests, TapTwice and Asking are private. Asking waits until it finds a citizen that has a quest and a view object, whose EntityData.name is the fixed string "citizen", and that a raycast from the camera hits at the spot above it. The wharf test needs the same logic to find a tourist brought by the ship and to select it and then act on it. I will make both helpers internal and give Asking an optional name parameter that defaults to "citizen". Current callers keep their behavior, and the other test can pass "tourist". Copying the raycast-and-find logic into the wharf test would be the other option, but then two copies of the visibility check would have to stay in sync.

The wharf test will then step forward by ShipWaitTime, find a tourist, give the player the items its tasks ask for, and tap it twice. After that it should assert that ShipRewardItem.Count is 1 and that the wharf bubble is still hidden. Next it sends the ship out again and waits for the timer to reach zero. At that point the bubble should be showing, and collecting should pay ShipCoinsPerSale, not a hardcoded 12. The separate check in the upgrade test that set the count by hand and called CollectShipReward becomes redundant and can go.